Several test classes each roll their own code for selecting list rows and for catching message boxes. One class keeps private helpers for this, and the others repeat the same loops and modal callbacks inline. These helpers should be shared, so that tests read the same everywhere and a fix only has to be made once.

One test class has two private helpers. The first selects rows in a form's list after clearing the current selection. The second runs an action through Modal, records each window's caption, closes the window, and returns the captions. Other test classes cannot call them. One of those classes marks rows selected with its own foreach loop, and another builds a Modal callback just to capture one "Error" caption. I will move both helpers into the shared static helper class next to Label and Get, make them public, and add the System.Collections.Generic using for List.

I am moving the code as it is rather than adding a second copy. Select still clears SelectedItems first. The inline loop did not clear, so the rows test only stays equivalent if nothing is selected when it runs. That needs a check. The error test will compare the full caption list to a single "Error". That is stricter than before, because an extra dialog would now make it fail, and I think that is better.